HDOP values read from the older binary planting formats should fill the record the same way the new ".2020" planting card reader does, with HDOP held as single precision. Today the legacy readers still compute it as a double, which no longer matches the record.

In two places the legacy readers take HDOP from one byte, cast it to double and divide by 10. One is at record offset 15, after the command and distance-to-event fields. The other is at offset 5, right after the GPS mode and satellite byte. The new protobuf planting reader fills the same planting records. Probably for that reason the record's hdopGPS member is becoming a float. A double expression would then no longer assign to it without an explicit narrowing, so I keep the two readers in step by casting the byte to float before the division. I don't want a cast wrapped around the whole double result.

The byte is unsigned, so the value runs from 0.0 to 25.5 in steps of 0.1. A float holds that precision with no practical loss, and dividing a float by the integer 10 stays float. The neighbouring fields such as DisplayedSpeed stay double. Any other code that assigns or reads hdopGPS as a double still needs a look. A test should feed a known byte, for example 15, at each offset and pin hdopGPS to 1.5f.